The Contacts rules still refer to the old names for detail levels and source types, DetailLevel.Expanded and SourceType.Xml. The shared enums now use different names, so this code no longer matches the rest of the modules. It needs updating so the contacts listing and the backup restore keep building and behave as before.

Today the contacts listing sets listOptions["listDetailLevel"] to DetailLevel.Expanded, and the page size is 200. The restore path reads the contacts and contact-type XML out of the archive and passes them to bizObjMgr.createList with SourceType.Xml. The shared enums now carry a single set of names, and the other modules are being moved onto them. Articles and Forums switch their various detail levels to fullDetails, idAndTitle and similar. Forums and UserManagement switch their XML list creation to SourceType.XmlSource. So Expanded and Xml are probably no longer defined.

The fix is to rename each value in place, not to add aliases in the enums. Expanded looks like it meant the full object, so I'll use DetailLevel.fullDetails, which is what Forums uses in place of Detail. I'll use SourceType.XmlSource in both createList calls. I still need to search the rest of this file for any other old enum names. A test should show that a backup restore still rebuilds the Contact and ContactType lists from XML, and that the listing still returns full contact fields.